Several click and selection handlers still carry designer default names such as button1_Click, menuItem13_Click and unitC_SelectedIndexChanged. These names say nothing about the controls they serve. Each handler should be named after its control, so the code and the tests that invoke handlers by name are readable.

In ErrorLogView, the designer wires downloadButton.Click to a method named button1_Click. That method only calls RedownloadAll. The control is named downloadButton, but the handler has the default name, so the wiring reads as if it belongs to some other button. I'll rename the handler to downloadButton_Click and update the event subscription in InitializeComponent to match. Behaviour stays the same: the button still triggers RedownloadAll. Renaming only the method would break the build, so the designer line and the method declaration have to change together.

The same drift exists elsewhere. In ZalneTro, driveInfoB and deviceProgrammerB are wired to menuItem13_Click and menuItem18_Click. In ObjectUserControl, viewFormatC is wired to unitC_SelectedIndexChanged, and the region label there also mentions unitC. The test helper DownloadLog invokes the handler by the string "button1_Click", probably through reflection. That string would not fail at compile time, so it has to become "downloadButton_Click" or the test breaks at runtime. The existing DownloadLog test should still pass: clicking downloads the log and Downloading becomes false again. Other string references to the old handler names still need a look.